Two things need fixing. First, the black-shop exchange and the guide's self-defined step currently send analytics through codes defined elsewhere; they should share the one analytics code enum with the shop's other points. Second, test logins always come through as passwordless guests, ignoring the account and password entered on the login screen. Test accounts should carry those values instead.

AvidlyFunc currently holds only UPDATE = 1 and LOADING_ERROR = 2. Its comment says the shop's own codes are 3 and 6. Meanwhile the black shop calls SendAvidlyData with AvidlyEventID.BLACK_SHOP, and the guide panel uses (int)Consts.SELF_DEFINE_POINT. I want both codes in AvidlyFunc, as BLACK_SHOP = 7 and SELF_DEFINE_POINT = 8, placed after the shop's numbers. Both callers will then cast from the enum. I'm assuming these are the same values the old constants carried. I still need to check AvidlyEventID and Consts to confirm that, because the numbers must not move for the backend. I also need to see whether anything else still references those old constants.

InitTestAccout currently sets is_guest = true and empties user_pwd. The server therefore always creates a fresh guest, whatever the login screen holds. I'll make it take account, pwd and account_ex and store them. I'll stop forcing is_guest, so that flag keeps whatever value it already has. Every caller of InitTestAccout will need updating to pass the login screen's values, including any guest credentials made up there. A test should check that a test login keeps the entered account and password, and that the two points report 7 and 8.